On the home tab, the "Video Tutorial", "Digital Marketing" and "Contact Us" tiles do nothing when tapped. Resellers expect "Video Tutorial" to open the tutorial media library and "Digital Marketing" to open the educational ("Video Edukasi") library. Both should show their tag tabs, and their items should play: videos in YouTube, audio in the in-app player. "Contact Us" should open the contacts page, the same one the travel menu's help reaches. Without this, the learning material and the support contacts cannot be reached from the home screen.

TabHomePageViewModel takes an INavigationService in its constructor but never keeps it. It stores only the dialog service, the Refit API and the current user, so nothing it does can navigate. The tiles probably bind to commands that do not exist yet, or to nothing at all. That would explain why tapping them has no effect. The fix is to keep the navigation service in a readonly field and expose three DelegateCommands. I'll name them EkitClicked, AcadClicked and ContactUsClicked, with the same lazy `??` initialisation the rest of this class uses, for example the offer command and TravelMenuClick.

Both media tiles open the same page, BRABEVIOAcademyPage, and differ only in content type. I'll pass the type as a navigation parameter, keyed by the view model's CONTENT_TYPE constant. The values come from BRABEVIOAcademyPageViewModel.TYPE_DIGITAL_TUTS and TYPE_DIGITAL_EDU, referenced there so the home tab doesn't hard-code numbers. That means importing TordaVia.ViewModels.Academy. A small async void helper, OpenMedia(type), keeps the two commands one-liners. Async void is acceptable only because it is called straight from a command. "Contact Us" simply navigates to ContactUsPage. Both pages need RegisterForNavigation entries in the app's container, or NavigateAsync fails quietly. The XAML for the tiles also needs its command bindings, which I still need to check.

The page itself handles playback: a tapped video goes to the YouTube helper, audio goes to IAudio, and leaving the page stops the audio. The view model should read CONTENT_TYPE on navigation and load that list. Tests should cover several things. Tapping "Video Tutorial" shows the tutorial list with counted tag tabs, and a tab filters the list. A video opens the YouTube intent, and audio plays and stops on back. "Digital Marketing" shows "Video Edukasi". A sub-reseller gets the members-only alert, and a refused list shows its message.